The checks that compare this return's carried-forward amounts with the previous return's attachments (attachments 6, 7a, 8a, 8b and 10) report their findings at different severities depending on the schema version. V009 uses NASPInternal, V008 and V007 use Error, and V006 uses SchemaValidation. The result is that the same kind of mismatch is treated differently depending on which version of the form was filed, and under some versions it may not stop the return. These continuity checks should carry one consistent severity across all versions, and a mismatch should be treated as critical.

In the V009 validator, each carried-forward attachment runs the same three kinds of check against the previous return's data. The first compares a row's amount with the previous return's value for the same period (E10 on Att06, E30 on Att07a, E20 on Att08a and Att08b, E10 on Att10 table B) and quotes the expected value. The second flags a filled amount when no matching period exists, except on the row whose PeriodStart equals the return's own PeriodStart. The third raises object-level errors in two cases: the previous return has no attachment data but this one fills the columns, or the previous return had data and this one leaves the attachment out. Every one of these currently uses ErrorType.NASPInternal.

The problem is only the severity. The conditions and messages are right. NASPInternal reads like an internally scoped category, and it probably doesn't block filing the way a user-facing error would. The sibling versions show the inconsistency plainly: V008 and V007 use Error and V006 uses SchemaValidation for the same messages. That last one is a misclassification, since these errors have nothing to do with schema validation. The intent is that a break in continuity with the prior return is a hard stop, so I'll move every one of them to ErrorType.Critical.

I could have picked one of the existing values, such as Error, and aligned V009 and V006 with it. That would also give consistency. But these checks guard amounts that carry from year to year (unused losses and unused reliefs), and an inconsistent carry-over is serious enough to deserve the highest severity. I'm choosing Critical for every version instead of special-casing one. I'm also leaving the conditions, the quoted PerValue in the messages and the own-period exemption exactly as they are. Changing logic here would mix a behavioural change into what should be a classification change.

There are a few details to keep straight. Att10 is odd: the "no previous data" error attaches to ddd.Att10.TableB, but the "previous data exists, this return lacks it" error attaches to ddd.Att10 itself. I'm keeping those targets as they are and changing only the severity. The Att07a checks sit deeper in nested blocks than the others, so I need to make sure I catch both the per-row and the object-level calls there. The own-period exemption still applies, so that row never gets a Critical missing-period error.

The same edit has to happen in V008, V007 and V006 (and probably in any other version validators with these checks), or the inconsistency simply moves. I also need to look at whatever consumes ErrorType. That means code that decides whether a return can be submitted, how errors are displayed, and anything that filters out NASPInternal or SchemaValidation. Promoting these errors to Critical may now surface or block things that were previously hidden or routed differently.

For tests, I'd build a V009 return whose Att06 row differs from the previous return's value for the same period. The test should assert that the E10 property error carries Critical severity and that the message quotes the previous value. Further cases should cover an unmatched period that gets Critical, the own-period row that gets no error, and both object-level cases for each attachment, including which object Att10's errors attach to. Equivalent cases for V006 through V008 would pin the uniform severity across versions.